Several images and values in the idea tab's designer code are still read from the form's own .resx through resources.GetObject. These are the publish-status button image, the null-value images of the computer and mobile quality columns, and the search control's ShowNameTextDic. The images duplicate pictures the project already holds as shared resources, and the serialized dictionary is brittle to keep in a form resource file. I want these assignments to come from the project's shared resources, with an empty dictionary created in code. The tab must look and behave as it does today.

Right now InitializeComponent for the idea control pulls four things out of the form's ComponentResourceManager. The btPopualize image comes from "btPopualize.Image", the two quality columns' null values come from "dataGridViewCellStyle1.NullValue" and "dataGridViewCellStyle2.NullValue", and tabSearchListControl1.ShowNameTextDic is a serialized Dictionary<string, string>. The cell-style keys are already confusing: dataGridViewCellStyle2 reads the key named for style 1, and style 3 reads the key for style 2. That is the kind of drift that happens when the designer renumbers styles while the .resx entries stay behind.

I plan to point each image at the shared Properties.Resources. tool_publish_status goes on the publish button, and gridview_none goes in both quality columns' NullValue. This matches what I'm doing in the plan control's tree, where the check, plus and minus images now come from mytrue, gridview_none, fuhao_jia and fuhao_jian. One source of truth for these pictures beats per-form copies. I still need to confirm that tool_publish_status and gridview_none are the same pictures the .resx held, so nothing changes visually. For ShowNameTextDic I'll create a new empty Dictionary<string, string>. I'll keep the binary blob out because it gives no benefit. The real content should be filled at runtime, probably from the column-name mapping the load code builds. I have to verify that nothing reads this dictionary before it is populated and that a serialized non-empty dictionary wasn't silently relied upon.

The other route would be to keep GetObject and simply regenerate the .resx. That keeps the duplicated images and the fragile serialized dictionary, so I'm not taking it. Once the references are gone, the matching .resx entries become dead weight and should be removed. If the resx no longer holds anything the form needs, the `resources` local may also be unused, and I should check whether other lines in this file still call it. The designer must still open the form cleanly afterwards, because designer-generated code that uses global:: resource references is what it emits itself for project resources.

For testing, the form should construct without a missing-resource exception. The publish button image should be non-null, and both quality columns' DefaultCellStyle.NullValue should be the gridview_none image. ShowNameTextDic should be empty but non-null right after InitializeComponent.